This file in the Fentanix fitting app refers to the fitting-action logging helpers through the `Ipfg` qualifier. That qualifier no longer resolves to the logging types, so the file does not build. The logging types are `FALogHelper`, `TraceParam` and `TraceAction`. They are used in three places: the hearing-instrument information trace, and the two instrument-selection traces for the experience and former-strategy combo boxes. These references need to point at the correct home of the logging types, so the project compiles again. When `GuiConfig.LogAllFittingActions` is on, the same trace calls with the same parameters should still be made.

At present, when `GuiConfig.LogAllFittingActions` is set, the code calls `Ipfg.FALogHelper.TraceHiInformation` with the current selection info and serial numbers. The combo-box handlers for `cbExperience` and `cbStrategy` build a list of `Ipfg.TraceParam` entries, tagged "Experience" and "FormerSignalProcessingStrategy". They pass that list to `Ipfg.FALogHelper.TraceCommand`, using `Ipfg.TraceAction.InstrumentSelection` cast to `CommandKey`. Every call sits inside a try with a bare catch. Because of that catch, a problem at runtime would be swallowed, but a name that does not resolve is a build error and blocks everything.

The logging types now live under `IpfgFittingLogging`, so I need to requalify every one of these references. I could add a using directive or an alias to keep the short form. However, fully qualified names match how the file already writes these calls. They also avoid clashing with other `TraceParam` or `TraceAction` names that a broad using could bring into scope. Other files in this cleanup are adjusting qualifiers too: `CommonData.ComponentManager`, `GuiTools.GetImage`, and `ZalleRo.AppPlatform.Gui.SignalReference`. So this change probably belongs to a wider namespace realignment rather than a one-off.

I'll keep the argument lists, parameter names, cast and guard exactly as they are. Only the qualifier changes, and the generic `List<>` element type changes along with it. I should search the rest of the project for any remaining `Ipfg.` references to these types, since the hunks here may not cover every use. The cast to `CommandKey` assumes the enum value still maps correctly after the move, and that is worth a look. For a test, the main check is that the project compiles. Beyond that, with logging enabled, changing either combo box should still emit a trace tagged InstrumentSelection with the selected item text.